The R454B liquid/vapor table loader calls the two-dimensional form of `PropertyEngine.CopyData` with an argument named only `offset`. That name does not say which buffer the offset applies to. Reading the loader, you cannot tell whether `2 * rows`, `3 * rows` and so on index the stacked source or the target table. The shared helper now names this parameter `offsetDst`, so the loader's calls must use that name and still compile. The loaded pressure–enthalpy, pressure–entropy and pressure–temperature tables must hold exactly the same values as before.

Today the loader fills each R454B property table from one stacked `values` buffer. For the pressure–enthalpy block it calls `PropertyEngine.CopyData` once per property, each with its own offset. Density gets `2 * rows`, temperature `3 * rows`, and so on up to thermal conductivity at `9 * rows`. The pressure–entropy block uses `2 * rows` and `3 * rows`, and the pressure–temperature enthalpy table uses `2 * rows`. Every one of these calls passes `rows`, `columns` and `width` and uses the named argument `offset:`. The one-dimensional pressure call in the temperature block, `offset: 0, rows`, goes to a different overload.

The trouble is that `offset` is ambiguous in a routine that has both a source and a destination. The two-dimensional overload in `PropertyEngine` now calls the parameter `offsetDst`. C# binds named arguments by name, so every call that still says `offset:` on that overload stops compiling. The fix is to rename the argument at each two-dimensional call site in this loader. The offset expressions and the `rows, columns, width` arguments stay as they are.

I am keeping the named-argument style and not switching to positional arguments. Positional arguments would compile whatever the parameter is called, but they would hide exactly what the rename is meant to show. The name at the call site is what tells a reader which buffer `2 * rows` indexes. I am leaving the one-dimensional call with `offset: 0` alone, because it binds to a different overload. That overload probably still has a parameter named `offset`, which I should confirm in `PropertyEngine`.

The main risk is a rename that also changes meaning. If the helper used to apply the offset to one array and `offsetDst` now applies it to the other, these same numbers would read the wrong slice without any error. Before relying on the rename, I need to read the overload body and confirm the offset is applied exactly as before. The stride sampling for the enthalpy and entropy axes reads index `rows` inside each block. It does not go through this parameter, but it assumes the same block layout, so it should still agree with the copied tables. Other fluid loaders probably call the same overload with `offset:`. They need the same rename, and a project-wide search will find them.

A test should load the R454B data and check a few known entries against the raw stacked buffer. Good candidates are the first and last cells of `VariedPressureEnthalpyDensity_lbmFT3`, `VariedPressureEnthalpyThermalConductivity_btuHOURFTR`, `VariedPressureEntropyEnthalpy_btuLBM` and `VariedPressureTemperatureEnthalpy_btuLBMR`. Those checks pin the block offsets, so a change in how the offset is applied would be caught. The test should also check that the pressure vector copied through the one-dimensional overload still starts at the beginning of the buffer.